When an OBJ file uses an .mtl library that mixes an image-textured material with a plain colour-only material, nothing currently checks that the import keeps them apart. Each face should end up bound to its own texture: the image for textured faces, a single pixel of the material colour for plain ones. UV coordinates must stay intact so mixed-material models render correctly and do not regress unnoticed.

The import tests already cover OBJ and PLY cases, but none covers an OBJ whose material library mixes a material with map_Kd and one with only Kd. That combination is the likely place for the importer to go wrong. A colour-only material might borrow the image of its neighbour, lose its colour, or end up with faces carrying no texture coordinates. Since I am not touching the importer, I expect Open.File already handles this and only needs pinning. I still need to confirm that against its code rather than assume it.

The test builds the files in a TempDir. The PNG is a single dummy byte, because decoding belongs to the App. I swap DepthImageReaders.ColorReader for a lambda that returns a 2 × 1 image, then restore the previous reader in a finally block so other tests are not affected. The OBJ has four vertices, three vt entries, and two faces, one under each usemtl. Both faces carry uv indices, so both meshes should have texture coordinates.

The assertions cover these points. The format is reported as "Wavefront OBJ mit Textur". There are two triangles. The first texture keeps the reader's dimensions. The second texture's pixels are exactly Open.Rgb(0, 255, 0). The meshes reference textures 0 and 1 in some order. Every mesh has two floats of TexCoords per vertex. Ordering the texture indices avoids depending on the order the importer emits its meshes.